The two-player demo never has either player damage the other. The host just flies around for a while. The wingman only dies by crashing itself twice with the HUD's reset button and then asks for a rematch. Because of this, nothing checks that a gun hit travels across the network, or that the kill and the death are counted on both machines. The demo should have the host fly at the waiting wingman and shoot it down with its gun. Both sides should see the same kills and deaths, and the wingman should then crash its way to the loss as before.

Today the host side calls Fly(10f) and then waits for a rematch or for the other player to leave. The wingman side calls WatchOther(PilotName, 8f). That one method clicks the start panel's Play, waits for the game mode to start, finds the remote player by name, and then samples the voice speaker. AskRematch loops exactly twice over the reset button, and I believe two deaths is the Death Match limit. No weapon is ever fired, so damage and score replication between the two clients is never exercised.

First I split WatchOther. The "press Play and find the other vehicle" part becomes PlayMatch, which returns the remote FPlayer. WatchOther then takes that player and does only the listening. The host needs the same start step followed by a different action, and the test already repeated the Find call after WatchOther, so returning the player removes that duplication. The test has to change to call PlayMatch and then WatchOther(remote, 1f).

On the host, ShootDown drives the aircraft through MainController.inputController using the same inputs a player has: yaw, pitch, throttle and the addon trigger. I could teleport the vehicle or call damage directly, but then the real weapon path and its replication would go untested, and that path is the whole point. The steering is a small PD loop with an integral term that only builds up once the error is within 2 degrees, plus rate damping from the angular velocity. Far away, the aim point is raised above the target by 0.03 times the distance beyond 600, and the throttle sits at -0.6 for a shallow, slow approach. The trigger is pulsed for one frame at a time, only when the gun reports CanFireNow and is not reloading, and only when the projected miss at the target's range is under 4 across and 1.2 vertically. Holding the trigger down would drain the battery. Once the aircraft comes within 200 m it latches an "away" state and climbs at roughly 17 degrees to avoid a collision, which would add a death to the host. The motor only arms after a throttle movement, so I set the throttle to 0 and then 1 before the run begins. If the target's actualVehicle becomes null, the loop stops steering and lets the wait end on the death count. The wait lasts 90 seconds and is followed by three seconds of climbing, after which the sticks are zeroed.

On the wingman side, ShotDown waits until its own Deaths and the host's Kills are both above zero. Waiting on both matters because the two stats may not replicate in the same frame. Scores() formats every player's kills and deaths so that each side can Say it, and the test can compare that text on both clients.

AskRematch can no longer loop a fixed twice, because one death is already on the board. It becomes `while (deaths.value < 2f)`, which keeps going until the limit without hard-coding how many crashes remain. I also need to check the collider's damage path. The call that vehicle colliders make into the damage object seems to be named CanApplyDamageTo now, so FVehicleCollider has to match that, or gun hits will never count. The doc comment at the top of DemoScript needs its flow rewritten as well.

The test should assert that after ShotDown, the wingman's Scores() reads exactly "pilot 1 kills 0 deaths, wingman 0 kills 1 deaths". It should also wait for the host's "[demo] shot down …" line and check that the host's output contains the same score text, which proves the count agrees on both sides. Then AskRematch should still end the session as before.